Uploading a file to OneDrive fails or lands in the wrong place when the file or storage-folder name contains characters like '#', '?', '%' or '+'. Any valid file name should upload to exactly the intended folder and name.

Today UploadOneDriveAsync joins _settings.StorageFolder with the file name and splits the result on '/'. It drops empty segments, runs each segment through HttpUtility.UrlPathEncode, and builds the Graph root:/…:/content URL from the result. UrlPathEncode only escapes spaces and non-ASCII characters. It leaves reserved characters such as '#', '?', '%', '&', '+' and ':' as they are. A '#' or '?' in a name cuts the request URL short. A stray '%' or ':' can be misread by the server or collide with the colon-delimited path syntax, which probably explains the failed or misplaced uploads.

I'll switch each segment to Uri.EscapeDataString. It escapes every reserved character and still encodes non-ASCII text such as Turkish letters as UTF-8. I'm keeping the split-then-encode shape so the '/' separators stay literal, rather than encoding the whole path at once. A test should pin down names containing spaces, '#', '?', '%', '+', ':' and Turkish characters, nested storage folders, and leading or trailing slashes.